The test for the home-page letter only checks that taking a friend's gift card adds it to the player's cards. It seeds a single gift, so it cannot tell whether taking one gift clears the whole gift box. A player with several gifts waiting should find that taking one leaves the others in place. The test should seed two gifts, take the first, and confirm that the card arrives and that exactly one gift row is left on the messages page. Answering the friend's message afterwards should keep working as it does now.

Today TakeAGiftAndAnswerAMessage gives the new account one entry in Mail["Gift"], a type 2 gift from zhugeliang with Params 1003. It taps the first ImageButton in the first MsgGiftBoxItem under MsgPage and waits until UserInfo.cards.Count reaches 5. With only one gift, any take logic passes, including one that wipes or rebuilds the gift list wrongly. Any removal at all would also pass. Nothing checks that the take is scoped to the tapped row.

I'll add a second gift to the seeded mail: ID 2, same sender and type, different content ("another card") and Params 1004. The first tap still targets row index 0, so the cards count check stays at 5. That also pins down that only one card is granted, not both. Then I'll wait until MsgPage holds exactly one MsgGiftBoxItem. I use run.Until rather than a direct assert because the row list probably refreshes a frame or more after the server reply. Checking the count rather than a specific row's text keeps the test simple. I could also check that the remaining row shows "another card". That would be stricter about which gift stays, but it depends on how the row renders its text, so the count is enough for now.

MsgGift stays 1 and the player-message part is untouched. Tapping WAN_JIA_XIAO_XI and finding "come to the south" should still work after the extra wait. The comment above the test should mention that the other gift stays. If the take handler or the server's gift removal drops every gift, this wait will time out with "the other gift still there", which is the failure I want to catch. Where that removal actually happens still needs a look before trusting a green run.